The map lets the player jump to any track, even places they have never driven to. A place should only become known, and its tracks travelable, once the car reaches that place's entry on the road. Unknown places stay hidden, and known but locked ones are marked locked.

This race test sets up a sedan called "Mine" and makes it the active car. It then opens the map, picks the Boodja region and clicks Map/DoogaMap/BulletRun straight away. Under the new rule Boodja Lake is unknown at that point, so its track icon should not take the click. The icon also now sits under the place's node, at BoodjaLake/Icon/BulletRun. As the test stands, it would either miss the object or click nothing and never reach the race.

I could mark the place known directly in Profile. Instead I'll send OnTriggerEnter to the BoodjaLake entry with the player car's collider. That runs the real path: the entry spot fires the "Discover" game event, and the game controller records it. The other new test drives discovery the same way. This probably depends on the level setup creating a BoodjaLake entry object, which I should check. After discovery, the test should still land on BulletRun, switch to RACE mode and use the LobbyBulletRun camera set.